The loop that assembles the run's region list from the configured slots is hard to follow because its names say nothing: a breakroom count is called `magicNumber`, the lowercased slot key is `region1`, the normalised areas are `fromthreeI`, `totwoI` and `one_world`, and the transition lists are `transitionFunny`, `transitionShort` and `transitionsTwo`. Tuple fields such as `secondLevel` and `levelOverride` also don't match what they hold. The names should describe their contents so the code can be maintained and reviewed safely. The generated region sequence must stay exactly the same.

The method builds `CampaignGenerationRegions` from `migratedSelections`. For each slot it lowercases the selection, fetches a filtered base region unless the slot is Campaign or Diver, and reads a clamped breakroom count. It then appends regions and breakrooms for each loop and injects a transition toward the next slot. That next slot wraps to the first by modulo, and with a single slot the area transitions into itself. The logic is sound, but the names hide it. `magicNumber` is the breakroom count. `magicNumberI` is that count only when the slot generates its own breakrooms or is Campaign, otherwise zero. `region1` is the lowercase key used for count lookups. `region1asset` is the slot's base region. I want each name to say what it carries.

There is also real duplication that the odd names obscure. `fromtwo` is `migratedSelections[index]`, which is exactly `current`. The single-slot branch's `fromthreeI` is the same element again. I can drop both and use `current` directly. That leaves `next` as the only extra lookup, and `fromArea`/`toArea` and `area` as the normalised names after Breakroom/Checkpoint fold to Silos and Interlude maps to Anywhere or Pipeworks. The transition lists become `transitions`, `cycleTransitions` and `cavityTransitions`, with matching `transitionSource`/`transitionTarget`.

For the tuple element names, I'll align the local lists with what `ResolveTransitions` yields. The code already reads `transition.TransAsset` from it, so the lists become `(string TransAsset, string NextRegion)`. The second element is the normalised target area, which is what `NextRegion` describes. The comment saying it is a "level override" changes to match. Since C# tuple element names don't affect conversion, passing these lists to `InjectTransitionRegion` should still compile, though I should check that method's declared parameter type for consistency. The `migratedSelections` field `secondLevel` becomes `regionAsset`, because it is passed to `GetAndFilterRegion` as an asset name. Any place earlier in the method that reads or names `.secondLevel` must be updated too. Positional tuple construction is unaffected, but named accesses need a look.

I'm deliberately not restructuring further. The long `ContainsInsensitive` chains repeat between the multi-slot and single-slot branches, and pulling them into a shared helper is tempting. The two conditions differ, though: the single-slot one excludes Campaign, and the multi-slot one also checks `fromArea != toArea`. Merging them risks subtle behaviour drift. A pure rename keeps review trivial.

Edge cases to preserve include negative UI counts clamped by `Mathf.Max(0, …)`. Another is Interlude as the last slot's target becoming "Anywhere" when `(index + 1) % Count == 0`. Campaign targets resolve transitions toward "Comms Array" while tagging with `toArea`. Body Cavity and Diver inject self-transitions only for loops after the first. The single-slot case keeps using `transitionBreakroomCount` and `regionKey` just as before.

A test should pin down that the produced region list is identical before and after for representative configurations. These should cover a single ordinary slot, a single Body Cavity or Diver slot, two adjacent slots of the same area (no transition), differing areas with breakroom counts, a Campaign slot on each side, an Interlude in the middle and at the end, and a negative breakroom count. Comparing the asset sequence and the transition breakroom counts passed along should be enough to catch any accidental swap of `current` and `next`.